The HA_11_54_0401_8x2B device model sources carry many using directives that nothing in them references. This clutters the files, triggers unused-import warnings, and implies dependencies on assemblies and namespaces the model does not need. The directives should be trimmed to those the code actually uses.

This file opens with a block of using directives. Three of them look unneeded: BrinoLin.Extension.Frameworks.EDDDataObjects.EDDMetaObjectSupport, BrinoLin.Infrastructure.BaseTypes and BrinoLin.Services.EDDProcessing.ExtensionSupport.MetaObjectExtensions. The rest stay: DataObjects.Framework, the two Attributes namespaces, RulesAndDependencies, ProtocolSpecific.HART and EDDDataTypes. The sibling files in the same ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace have the same clutter, so I'm doing the cleanup across the whole device model, not just here. Removing directives is the light option. It changes no behaviour as long as the project still compiles.

The risk is that an extension method or a type is resolved only through one of the dropped namespaces. MetaObjectExtensions sounds like it holds extension methods, so I need to check for calls that would stop binding. Another risk is ambiguity. In one sibling file, the base type AttributeDependency is qualified with global:: so that name lookup inside the namespace, which itself contains a BrinoLin segment, resolves to the root BrinoLin namespace and not the nested one. I should check whether this file has any similarly unqualified BrinoLin references. The test here is a clean build with no new errors, plus the existing rule and dependency behaviour staying the same.